At startup the application creates its log, FTP and market-watch folders under the workstation directory and records their paths. There is no such folder for uploads, so screens that upload files have no known place to read them from or write them to. The startup should create this folder and record its path too.

At startup the code builds paths under lstrTWS and creates each folder with Directory.CreateDirectory. It keeps the FullName of each on lobjVariables: ApplicationLogDirectory, ApplicationFTPDirectory and ApplicationMktWtchDirectory. The Common folder under DefaultDirectory is created but its path is not kept. Uploads need the same treatment. I give them a folder name constant in clsConstantsEnums and a property on the variables class. Those live in other files and also need adding. I follow the existing pattern rather than creating the folder lazily at the point of upload. CreateDirectory does nothing if the folder already exists and returns its info, so repeated startups are fine. It also means callers can rely on the path existing.

A test should call clsMain.SetApplicationValues and check two things: the new property is set to an existing folder under the workstation directory, and the existing folders are unaffected. I should probably check where upload code now picks its path and point it at this property.